The view model has a private field for the quantization error model named `m_quantizationErrorl`, with a stray trailing "l". The typo makes the field harder to find and read, and it stands out among correctly named neighbours such as `m_wheelTickScaleFactor` and `m_leverArmAntenna`. The field should carry the intended name, `m_quantizationError`, everywhere it appears. Behaviour must not change: the model is still created in the constructor and still fetched through the navigation comm service like the other parameters.

The field is declared as a readonly `QuantErrorModel` alongside the other parameter models, and it is used in three places in this file. It is assigned a new `QuantErrorModel` in the constructor. It is also passed to `m_navigationCommService.Get` in two separate blocks that fetch all the parameters in sequence, one nested a level deeper than the other. In each place the name ends in a stray "l". This looks like a slip at the end of "quantizationError", and nothing about the type or its purpose explains it.

The fix is a straight rename of the private field to `m_quantizationError`, done consistently at the declaration, the constructor assignment and both `Get` calls. I'm not adding an alias, and I'm not wrapping the field in a property. Because the field is private, any other reference to the old name would have to be in this same class, and the compiler will report one if I miss it. I still want to search the rest of the file for `m_quantizationErrorl`, including any bindings or helpers that might use it. I also want to check XAML or reflection-based lookups that might use the name as a string. Those are probably not there, because bindings normally target public properties rather than private fields, but a quick text search settles it.

The type, the construction and the order of the `Get` calls all stay exactly as they are. Nothing the service receives changes, so no runtime behaviour changes. No new test is needed beyond the project compiling cleanly. If there is an existing test that exercises the parameter fetch sequence, it should still pass and still see the quantization error model requested at the same point, between the wheel tick scale factor and the antenna lever arm.